The caching operation invoker loses track of cached results and sometimes crashes. Every time a new invoker is built, for example when another operation or another service host sets one up, the record of which cached keys belong to which monitor is wiped. An expiry then no longer clears results cached by earlier operations, so clients read stale data. A cache entry that expires at the wrong moment also makes the call fail instead of re-running the operation. Concurrent calls can corrupt the key lists too. Expiry should reliably clear every result tied to a monitor, and calls should never fail because of cache timing.

Today `_monitors` is a static ConcurrentDictionary, but the constructor of CachingOperationInvoker assigns a fresh dictionary to it. Because it is static, every invoker shares it, so building a second invoker throws away the monitor-to-keys associations that the first one recorded. When monitor_Expired later looks up its keys, it finds nothing for them and leaves the cached entries in place. The fix is to initialize the dictionary once, at the field declaration, and to drop the assignment in the constructor. Making it per-instance would not work, because expiry has to reach keys cached by every operation tied to the monitor.

In Invoke, the code calls `CacheProvider.Contains(key)` and then reads `CacheProvider[key]` in a second step. If the entry expires between the two, the read returns null and the code fails when it indexes the cached item. I'll read the entry once, treat null as a miss, and fall through to the real invocation. Dropping Contains entirely is fine here because the stored value is always an object array, never null.

The per-monitor `List<string>` comes from GetOrAdd and is mutated by concurrent Invoke calls while monitor_Expired may be enumerating it, and List is not thread-safe. I'll lock on the list itself both when adding a key and during the foreach in the expiry handler. That is a small change, smaller than switching to a concurrent collection.

A test should cache results from more than one operation, then construct another host so that new invokers get built. It should then run the expiring operation and check that every tied result is recomputed and that DependencyManager.Count reaches 0.